The Quest text builders are cluttered with explicit (object) casts on every argument passed to string.Format and on every value joined into strings with +. This applies to the quest name, the description, the expired, not-chosen and failed texts, and the cancellation log line. The casts add nothing. They make long lines harder to read and review, and they are inconsistent with window code that is being tidied the same way. Please strip this noise so the formatting calls read plainly. Every produced string must stay exactly as it is today, markup and numbering included.

Every text getter in Quest builds its string the same way. GetQuestName, the description builder, and the expired, option-not-chosen and failed getters all call string.Format on a template taken from QuestTypeExtensionMethods.GetData(this.Type). The arguments are the colored client alien name, the colored race name, CalcAntagonistList() and CalcRelatedNodeName(). Each argument is wrapped in an (object) cast. The fallback error string, the numbered consequence lines in the description, and the QuestCanceled message in DoCanceledLogic carry the same casts. The code works, but the casts make already very long lines much harder to scan. The window classes are getting the same cleanup, so Quest should match them.

The casts are redundant. string.Format's params object[] parameter takes strings and value types without help, and the compiler boxes value types implicitly. In string concatenation, C# turns + between a string and any other operand into string.Concat, and that calls ToString on the other operand. Removing the cast from (object)this.ClientRace or (object)(index + 1) does not change what gets appended. The enum still renders by its member name, and the int still renders as its decimal value.

I need to check the edge cases around operator precedence and overload resolution. In the consequence loop the expression reads this._calcedDesc + "\n[#999999]" + (index + 1) + ".[#ffffff] ". I keep the parentheses around index + 1. Without them, evaluation would run left to right as string concatenation and produce "01" rather than "1". Only the cast goes; the grouping stays. The colored-name arguments are already parenthesized string concatenations, so those parentheses can stay harmlessly as plain grouping. In the error fallback, "???ERROR" + this.ClientRace + " " + this.Type starts with a string literal, so the whole chain is already string concatenation and the enums are converted by ToString exactly as before.

For overload resolution, every Format call here passes a format string plus either one or four arguments. The calls with four format arguments bind to params object[] either way. The single-argument call in DoCanceledLogic, which passes this.invalidString, probably binds to Format(string, object) with or without the cast. I should still confirm that invalidString is a plain string or object field and not something with an odd conversion. I also don't want any new overload picked up, such as an IFormatProvider one. None of these arguments is an IFormatProvider, so that should not happen. I'm not touching anything else: the caching checks against "", the cooldown division by 25f, and the clearing of the shared consequence buffer all stay as they are.

I'm doing the removal by hand rather than relying on a broad regex replace. A careless pattern that removes "(object)" together with its following parentheses would break the (index + 1) grouping. Switching to interpolated strings would also be tempting, but the templates come from language data with positional placeholders, so string.Format has to stay. Interpolation in the concatenation lines would be a larger stylistic change than this task asks for.

A test should pin the exact output. Build a Quest with a known type, client race and alien name, then assert that GetQuestName and the three outcome texts match strings produced from the same templates. For the description, I'd check that consequences are numbered "1.", "2." and not "01.". I'd also check that an empty consequence list still yields the "1." nothing-happens line, and that a missing base description produces "???ERROR" followed by the race and type names.